The scene dump lists labels, texts, hit-point meshes and field units, but says nothing about cameras. When a view test goes wrong, such as zooming the heal view out of range, nobody can tell from the dump which camera is active or where it sits. The dump should report that.

The enumerator walks every game object. It yields a line for each non-empty UILabel, GUIText and TextMesh, and for root Player or enemy objects that carry a hitpoint. Cameras are never mentioned. I am about to fix the zoom clamp in healrotate. It currently sets move to zoomlevel - 1 when move + zoomlevel drops below 1. With zoomlevel 3 and move -5 that gives move 2, so the zoom ends at 5 instead of 1. It should be 1 - zoomlevel. A wrong zoom like that shows up only as a camera in the wrong place, and the dump, which the tests probably print on failure, can't show it.

So I'll add one more line per object: any object whose Camera component is enabled, reported with PathOf and transform.position. This matches the style of the existing entries. Disabled cameras stay out to keep the dump short. If several cameras are enabled, each one gets listed, which also shows an unwanted overlap. The view test should pin the clamp directly: after "scroll -1", the healcenter healrotate zoomlevel must be 1.